Other parts of the project log with level names such as Error, ERROR, Critical, Exceptions, Debug, DEBUG, DebugDetailed and VERY_DETAILED. The shared logger's level enum does not know these names, so those callers cannot use it. They should compile against it unchanged, with each name falling on one of the four existing levels.

The logger's LogLevel has four values: llDisable, llTrace, llDebug and llPanic. The default is llPanic, and a higher value means more detail. Callers written against other loggers use names the enum lacks. The simplest fix is to add enum members that alias the existing values. Errors and exceptions go to llTrace, debug output to llDebug, and very detailed output to llPanic. A separate enum would need a mapping step and would widen the level comparison. Because the aliases share values, the filtering stays as it is and no fifth level appears. The file also has a using of PellaRel.Compression. It probably goes because the zip helper, which the tests call as ZipUtils from PellaRel.Common, no longer lives in that namespace. That still needs checking.

There is one edge case. When several members share a value, Enum.ToString may return any of their names. Log file names look like Unit_20200105_llDebug.log, so I need to check how the level name in the file name is built before relying on it. A test should set up the logger at llDebug and then check three things. A Debug message is written, a VERY_DETAILED message is dropped, and an exception logged at Error shows up with its type and message.